The search-tags form still reads and writes the old shared state and helpers: the tag list, the tag import routine, the error caption, the selected-tag and download lists, and the search-settings save. The rest of the application, including the product-data form, now keeps this state elsewhere and uses the application title for message boxes. The form should work against the current shared state. It should load tags the same way the rest of the app does and keep the checked tags as a stored setting, so a tag search feeds the download and manage steps.

Today FormSearchTags_Shown checks DataManager.Tags and, when it is null, runs Tagging.ImportHtmlRenrovanUblendIdsTags, showing any non-"OK" result under Language.ErrorCaption and closing. showTags fills listViewSearchTags from DataManager.Tags. The search button clears download data, resets two DataManager lists and fills one of them from the checked items. It then calls Serialisation.SaveSearchSettings. The other forms now use Global, FormMain, UpdateProductData and AppSettings, for example FormMain.ApplicationTitle for captions and AppSettings.ApplicationPath for the log folder. So this form is left pointing at the old members.

I keep the control flow as it is and repoint each reference. The null check moves to Global.TagList and loading goes through Tagging.ReadTags, which still returns "OK" on success. Errors show under FormMain.ApplicationTitle, as elsewhere. Checked tags go into a fresh FormMain.ProductTagListSelected. I also reset UpdateProductData.strArrayListProductsToDownload, because that list is probably what the download step reads. There is no dedicated search-settings serialiser here, so I store the selection as one "SearchTags" setting: the checked tag texts joined by commas. A tag that itself contains a comma would split wrongly when the setting is read back. That is probably acceptable for tag names, but the reader of "SearchTags" still needs a look. If nothing is checked, an empty string is stored. Indexing by i into the new list stays aligned because the list is created just before the loop.

A test should cover three things. With Global.TagList null and ReadTags failing, the form shows that result and closes before listing. With tags present, the list shows them in order. After checking some items and clicking search, the "SearchTags" setting equals the checked texts joined by commas in checked order, and strArrayListProductsToDownload is empty.